In the in-game tests, placing the local pawn next to a station, screen or NPC by setting its position directly is flaky. There is no floor under it, so it falls away before the interaction happens. Test moves should behave like a real teleport and stay in place long enough for the test to act.

Today these tests write straight to `GetPawn().transform.position`. They do it at the ship log, and every frame while keeping the pawn beside the clerk. The pawn has no floor beneath it at those spots, so gravity pulls it away from the target. The next frames and the key press may then run out of range. The game already has `OnTeleport`, which keeps a pawn at its height for half a second and then ramps gravity back in. A real teleport goes through that path, so a test move should too. I'll add one shared helper, `InGame.MovePawn`, that sets the position and then calls `pawn.OnTeleport()`.

I could patch each call site instead, but that would copy the logic into the bridge, trade-mission and tab-menu tests. The helper keeps it in one place. The loop near the clerk still resets the position every frame, and calling `OnTeleport` each time should be harmless. The ship-log step only waits two frames before pressing E, which is well inside the hold. A test should show the pawn still in reach of the ship log when E is pressed.